The room simulator code is hard to read and easy to break. Several names do not say what they hold. The 3D debug scene class and field are called d3d and D3D. Two hash helpers are called calcHash and calcHash2. A point converter is called CNV. Some locals reuse names of fields or types: a corner list named Walls, a result named R beside the static Random R, and a loop variable Wall that differs from the wall parameter only by case. I want descriptive names throughout, with exactly the same behaviour, so future work on reflections and ray tracing is less error-prone.

The room class mixes a few vague or colliding names. The debug scene type is the lowercase d3d, held in a public field D3D. The 3D points and lines are added to it only when Debug3D is set. The static converter CNV turns our Point3D into a System.Windows.Media.Media3D.Point3D, and the window's SetUI calls it for the microphone and room size. None of these names tells a reader what the thing is. I will rename the class to Debug3DScene, the field to DebugScene, and the converter to ToMediaPoint3D.

The shadowing is the bigger hazard. The max-distance helper builds the eight box corners in a local called Walls, which hides the real Walls collection the tracer iterates. That local becomes corners. The diffuse, image and reflection model methods put their results in a local R, while the class has a static Random R. Those become reflections. In RayTrace_AddReflection, the loop writes foreach var Wall in Walls next to a parameter named wall. The check Wall.Side != wall.Side, which skips the wall just hit, therefore depends on letter case alone, and one slip in an edit would silently change which wall is used. I will name the loop variable nextWall and use it in the IsReallyHit call, in the Walls union, and in the recursive call. In the image-method recursion the loop variable Wall becomes wall. I need to confirm nothing else called wall is in scope there.

The two hash helpers do different jobs, and the comments already say so. calcHash feeds the Distinct check in the recursive image method, where a key is rejected if that set of sides was seen in any order or if a side would appear twice (the digit '2' test). So it is a set hash, and calcSideSetHash fits. calcHash2 is used by the validating path, and its loop over walls by index suggests it is order-sensitive. I will call it calcSideSequenceHash, but first I will check its body to make sure "sequence" is accurate. Both are private, so only call sites in this file change.

I am choosing renames over restructuring. I could merge the two hash helpers or move the debug drawing into a helper. Either would mix behaviour changes into what should be a purely mechanical cleanup. The numbers these methods produce, such as 200 rays with 45 bounces, image order 25, and order 5 for ModelReflection, stay as they are. The same kind of cleanup runs in neighbouring files. In the impulse window, ffs becomes impulseSamples, filll becomes referenceLowPass, tott becomes total, and roomesponse becomes roomMagnitude. The simulator's SIM1, SIM2 and S2 become driver and solver, and aMenu becomes categoryMenu. The "tott" layer key string passed to SetLayer stays unchanged, because it is an identifier to the plotting API and not a local name.

What else must follow: DebugScene, Debug3DScene and ToMediaPoint3D are public. I have to search the project, including XAML and code-behind, for anything that creates d3d, assigns D3D, or calls CNV. A missed reference in XAML or in reflection-based code would only show up at runtime, not at compile time.

For tests, the point is identical output. MaxDist for the default 4.4 × 4.2 × 2.715 room should still be about 6.66. The count and distances of reflections from Reflections(25, CalcType.RecursiveValidate) and from the recursive method should match a run before the rename. The ray trace uses Random, so it should be compared with a fixed seed. It is also worth checking that, with Debug3D on, DebugScene.Models still receives the same cubes and lines.